The mesh model is out of step with the services it calls into. Its file-type registration passes the qualified name of the geometry file-type constant as a quoted string, so it probably registers that literal text rather than the constant's value. The workspace shader call, the attachment lookups and the per-item calls made while drawing still use the old names. The renamed workspace, camera and attachment APIs are meant to describe what they do: setting per-layer parameters, the support settings versus the list of operations, and refreshing items from the mesh. Bring the mesh model in line so it builds and keeps its current behaviour.

Right now MeshModel is tagged with a FileType attribute whose argument is the quoted text "FCore.io.FTypes.FGeometry". That is the spelling of a constant, not its value. Whatever reads the attribute probably gets a string that matches no real file type, so geometry files may never resolve to this class. Passing FCore.io.FTypes.FGeometry itself lets the compiler fill in the real value and fail the build if the constant ever moves or gets renamed. The constant is clearly meant for exactly this, so I'd rather reference it than keep a string copy in sync by hand.

The render path calls ServiceRegistry.GetWorkspace().ApplyShader twice. One call uses the object's own colour, camera mode, scale and selection state. The other draws the pending-transform ghost in gray with a fixed Vector4 of 0.5, 0.5, 0.5, 1. The workspace method is now ApplyLayerParameters, which better fits what it does: it pushes transforms and per-layer uniforms. I'm not switching to another entry point. Both call sites keep the same argument list, including the null and options arguments, so only the name changes.

The attachment handling follows the same pattern. In the support-tool branch and the default-tool branch, the code asks group.Attachments.GetActiveItem() for a value, checks it for null, then calls Draw(this) on it. In the ObjectMarkPage branch, it loops over GetItems() and calls Draw on each ModelItem. This happens in both the draw routine and the later routine that clears node picks. The renamed attachment API separates the support settings (GetSupportSettings) from the list of operations (GetOperations). The per-item call becomes UpdateFromMesh, which is a better name for what happens when an item receives the mesh. I'm treating these as the same operations under new names. The surrounding control flow stays as it is: the early return after the support settings are handled, the IsValid filter on nodes, and the HasNonDefaultTool guard. I still need to confirm that GetOperations returns the same set GetItems did, and that UpdateFromMesh does the same work Draw did. If either has narrowed, the mark tool would silently stop showing some items.

One edge case: the null check and the following call each invoke GetSupportSettings() separately, as GetActiveItem() was before. If that getter can change between the two calls or has side effects, a local variable would be safer. I'll keep the existing shape unless the getter turns out not to be a plain read. The pick-clearing routine also calls UpdateFromMesh on every operation in the mark tool, the same as the draw routine. That duplication already exists with Draw, and I'm not changing it here.

Other files need the same treatment. CurvesDisplay derives from MeshModel and calls ServiceRegistry.GetCamera().Prepare three times with a transform, a colour and a flag. Those calls become ApplyMove with the same arguments. Any other callers of the old workspace, camera and attachment names will break the build, and the compiler will point me to them. I also need to check whether anything else registers file types with quoted constant names.

For tests, the most useful check is that the file-type lookup for the geometry type returns MeshModel, which pins down the attribute fix. Beyond that, a render smoke test in the mark tool should confirm every operation still has UpdateFromMesh called once per draw. In the support tool, it should confirm that only the support settings are updated and that the later branches are skipped because they are else-if branches.